The warehouse selection handlers and the document detail loader all split the combo box text on ';' to get the warehouse number. They use throwaway local names like Text1, Strlist1 and St1, which say nothing about what the values are. This makes the parsing logic harder to read and review, especially next to the Turkish field names around it. The locals should get descriptive names (the combo text, its parts, the warehouse number) that match the surrounding naming style. Behavior must stay exactly the same.

Right now cmbDepo_SelectedIndexChanged, cmbGonderecekDepo_SelectedIndexChanged and EvrakDetayYukle each read a combo box's Text, split it on ';', take the first element and run int.Parse on it. The result goes into islemYapilanDepoNoUretim or islemYapilanDepoNoUretimeGonderecekKaynakDepo. The locals holding these values are called Text1, Strlist1 and St1. That naming hides the fact that the first segment is a warehouse number. It also clashes with the rest of the class, which uses Turkish descriptive names such as fifoNotmalmi and secilenIsEmriNo.

I'm renaming the three locals to depoMetni, parcalar and depoNo in all three places. I'm keeping Turkish to match the neighbouring identifiers. I'm not pulling the split-and-parse into a shared helper for now, even though the repetition suggests one. EvrakDetayYukle handles failure differently: it starts with "1" as the fallback and wraps the parse in try/catch. The two event handlers let int.Parse throw. A helper would either blur that difference or need parameters for it. A pure rename keeps the change small and clearly behavior-neutral.

Edge cases stay exactly as they are. Text with no ';' still yields the whole string as element zero. Non-numeric text still throws in the handlers and falls back to 1 in EvrakDetayYukle. The existing comments about int.Parse throwing and the fallback warehouse remain accurate, since they describe logic, not names. Because the renames are local to each method, nothing outside has to change. I should still check that the names depoMetni, parcalar and depoNo don't already exist in the surrounding scope. A test only needs to confirm that the same combo text produces the same stored warehouse numbers, and the same fallback of 1 in EvrakDetayYukle.